The auxiliary relay selection lists misbehave after they are refreshed. When the set of enabled sensors changes, the relay's previous choice can jump to a different sensor, and the refresh can crash when the new list is shorter. The refresh can also fail on a null selection. Separately, building the parameter table crashes when relay 2 has nothing selected. Each relay should keep the same sensor it had before the refresh. If that sensor is gone, the relay should fall back to "Desligado". Neither the refresh nor the table build should throw.

`somenteLigadoRAux` saves `SelectedIndex` for both relay combos, clears them, and refills them. Each list gets "Desligado" first, then every `dicRAux` key whose value is 1, and relay 2 may also get "DeltaT". At the end it writes the saved indexes back. The lists have just been rebuilt, so an index now means "whatever sits at that position". If an earlier sensor was switched off, relay 1 silently points at the next one. If the list got shorter than the saved index, setting `SelectedIndex` throws ArgumentOutOfRangeException.

There is a second crash in the same method. The `flag4` check runs after `Clear()`, when `SelectedIndex` is -1. The test `!= 0` is therefore true, and the block calls `SelectedItem.ToString()` on a null item. I'll change the test to `> 0` so the block only runs when a real, non-"Desligado" entry is selected. The comment there says `num` isn't used later, so I won't try to make that block do more. Its comment needs updating to say the condition no longer holds after the clear.

For the restore itself, I'll remember the selected text before clearing, not just the index. `Convert.ToString(SelectedItem)` gives an empty string for null, so this doesn't throw. After the refill, `FindStringExact` locates that text in the new list. I'm choosing text over the index, and over clamping the index into range. Clamping would stop the exception but would still hand the relay a different sensor, and that is the actual complaint. The rules for the restore are:
- If the saved index was -1, the selection stays cleared. This keeps the old behaviour where nothing was chosen.
- If the text is found, that entry is selected.
- If the text is missing, the relay goes to index 0, which is "Desligado". Turning a relay off when its sensor disappears is the least surprising outcome.

The table-building code has the same null hazard. When relay 2 has no selection, `cmbParametrosSensoresReleAux2.SelectedItem.ToString()` throws. I'll use `Convert.ToString` there too. A null then compares unequal to "DeltaT", and the row falls back to `nudTemperaturaAcionamentoReleAux2`. That is the right default when nothing is chosen.

A few edge cases to keep in mind:
- `FindStringExact` ignores case. Sensor keys that differ only by case would match the first one, which is probably acceptable but worth knowing.
- Duplicate texts also resolve to the first match.
- "Desligado" goes through `mTR` on every rebuild. It should come back as the same string and be found at index 0 either way.
- "DeltaT" is only added for relay 2 under some condition. If that condition stops holding, the relay drops to "Desligado" rather than keeping a stale index.

The doc comment on the method should describe restoring by text with the fallback to index 0. Tests should cover these cases:
- Select a sensor, switch off an earlier `dicRAux` entry, and refresh. The same sensor text must still be selected.
- Switch off the selected sensor itself. The relay should land on "Desligado".
- Shrink the list below the old index. There should be no exception.
- Start with no selection. The refresh should leave index -1.
- Build the table with relay 2 unselected. It must not throw and should use the temperature setpoint value.